The local variable holding the device storage query is called `bs`, which tells a reader nothing at the spot where the free-space check decides whether a cutscene video gets written. Rename it to something descriptive so the check reads clearly. Behaviour must stay exactly the same.

Right now a `GetDeviceUsableStorageByteSize` instance is stored in a variable named `bs`. That name hides what it holds. The line that uses it calls `Query(null)`, reads `DeviceFreeSpaceSize`, and compares that to 110% of `asset.bytes.Length`. Someone reading the condition has to look back at the constructor to learn what `bs` is. I'm renaming it to `usableStorage`, which matches the type name and makes the condition read as plain English. I'm keeping the type name's wording instead of inventing a shorter abbreviation, because the comment above already talks about free space and the type carries the meaning.

This is a pure rename inside one method, with no other uses, so no other code needs to change. The comparison stays the same: `<=` against `(ulong)(asset.bytes.Length * 1.1f)`, with `Query` evaluated first. The unload path stays the same too. No new test is needed. Existing behaviour, where writing is refused when free space is at or below the threshold, should still pass unchanged.